The controller lookup that builds the remote controller list for an indoor unit decides by comparing raw controller ids: 8, 1, 2, 3, 10 and 11. The same bare numbers appear in the check that decides whether a sub controller should bring its own receivers. Nobody can tell from the code which controller each number means, and a renumbering would quietly break it. The comparisons should name the controller types they mean, as the rest of the project does, so the code can be read and maintained. The selected controllers and receivers must stay exactly as they are now.

At present GetControllerById switches on controllerId using literal cases. Case 8 gives the seri-par controller (contACC_SP1AGB, string 642). Case 1 gives the standard controller from GetStandartController, and case 2 gives the simplified contRCS_KR1EG. Cases 10, 3 and 11 fall through to the wireless path, which calls GetWirelessRemoteControllersAndReceivers. Further down, isIncludingReceivers is true only when the main controller is neither 10 nor 11 and the sub controller is 10 or 11. The logic is sound. The trouble is that the meaning of each number lives only in comments and in the reader's memory.

The project already has a set of named controller type values in TControllerTypes. The mapping I need is seriPar for 8, standard for 1, simplified for 2, wireless for 3, wirelessFSMHeatingCooling for 10 and wirelessFSMCoolingOnly for 11. I'll swap each literal for its named member, both in the switch labels and in the receiver condition. Keeping the switch, rather than turning it into a lookup table or a class per controller, keeps the change purely a renaming, so behaviour can't drift. I need to confirm that each member really carries the value I'm replacing. A wrong pairing, especially mixing up the two FSM wireless variants, would send the wrong controller or double-count receivers. The switch labels also need those members to be compile-time constants of a type that controllerId, mainController and subController can be compared with. If TControllerTypes is an enum rather than integer constants, the compiler will reject the comparisons, and the field types would need a look.

The existing comments still describe the grouping by numeric id. I'll leave them alone. They remain accurate, and they help anyone matching stored data that holds the raw ids. Ids not listed still fall through to the empty list, as before.

For tests, I'd feed each id (8, 1, 2, 3, 10, 11) and an unlisted id through GetControllerById and check the model, type and quantity returned. I'd also check the receiver flag for main and sub pairs: a wired main with a wireless FSM sub includes receivers, while two FSM wireless controllers and a plain wireless (3) sub do not.